Quest completion hides setup errors. When no game context or campaign is loaded, it logs a warning and quietly does nothing, so a missing context goes unnoticed. Completing a quest should rely on the loaded account directly, so such bugs fail loudly and stop masking broken setups.

Right now SetAsCompleted reads the account through a conditional null check on GlobalManager.GameContext. It then checks IsLoaded, and if the account is missing or not loaded it logs "cannot be completed - no campaign is loaded" and returns. That guard is the same defensive pattern spread across the project: the hero selection UI, the guild vault, the quest helper, and the deck lookup. In each place it turns a wiring mistake into silent no-ops. The wanted behaviour is that the context and account always exist by the time these paths run. So I'll drop the guard and call GlobalManager.GameContext.AccountData.SetQuestCompleted(_id) directly. Once nothing else in the file needs the Player namespace, that import goes too.

The edge case changes in a real way. Before, calling this with no context was quietly tolerated. Now it will probably throw a NullReferenceException. I still need to check how SetQuestCompleted itself behaves when the account isn't loaded. The success log line stays as it is. A test should check that completing a quest with a loaded campaign marks it completed. It should also check that calling it without a context now fails rather than passing silently.